The refresh code for the device list uses a cryptic local name, `aws`, for the list of available wireless readers. This makes the combo-box repopulation check hard to read at a glance. The wanted outcome is a descriptive name. Behaviour must stay exactly the same, and the renaming goes along with similar tidy-ups elsewhere in the form code.

In the device refresh path, I fetch `m_Manager.AvailableWirelessReaders` into a local called `aws` and compare it against `tscDevicesWirelessInterface.Items`. The combo box is cleared and rebuilt only when the counts differ or some reader is missing from the items, as the nearby comment explains. The abbreviation says nothing about what it holds, so I'm renaming it to `wirelessReaders`. This is purely cosmetic: the property is still read once into a local, and the membership check keeps its logic. I'm keeping the local rather than reading the property repeatedly inside the condition. It may build a fresh list on each access, which would be wasteful and could give inconsistent snapshots.

I need to update every later use of `aws` in this block, including the code that fills the combo box after `BeginUpdate` and `Items.Clear()`, or it won't compile. In the same spirit, `UpdateSelection`'s `plv` parameter becomes `list`. No new test is needed. The existing behaviour of repopulating only on membership change should simply still hold.